Callers across the app name the page to open in several different ways, such as Constantes, Paginas and members on App, while the navigation service itself takes a page identifier type whose name, A.G, tells a reader nothing. Finding which pages exist, or following a navigation call to the page it builds, is harder than it should be. I want one clearly named page identifier type, in a shared namespace, used by the navigation service's PushAsync, PushModalAsync and SetMainPageAsync and by every caller. Each identifier must still open exactly the page it opens today.

Today the navigation service builds pages in RunAsync, which takes an op code, an A.G page identifier, an optional param and a showTitle flag. A large switch maps each A.G member to a page constructor. A few cases choose a phone or tablet variant from Device.Idiom. ProdutoTabPage and Produto_FotoDetailPage unbox param as a Guid. Promocoes sets a default Promocoes binding context only when param is null. Any identifier without a case throws NotImplementedException, built from bje.Ra() plus the page name, before any navigation happens. The public PushAsync, PushModalAsync and SetMainPageAsync call RunAsync with op 1, 2 and 3.

The problem is naming, not behaviour. A.G is unclear at every call site. Callers have also built their own ways of reaching the same identifiers: view models write Constantes.PedidoKitFixoPage, Paginas.Legendas or commerce.App.PedidoOptFaturamentoPage. Three spellings for one concept make it hard to grep for where a page is opened and easy to drift. I want a single type, PageName, in commerce.Common, that the service signatures take and that callers use directly.

I could leave A.G in place and only tidy up the aliases, or add a PageName alias that points at A.G. Both keep the unclear name as the real type and leave two spellings around. Passing strings would lose compile-time checking and the exhaustive switch. Renaming the parameter type and each case label member for member is the smallest change that keeps every mapping readable and checked. PageName is probably an enum, like A.G before it. I keep every member name, including odd ones like RotaSeleciontaPage and ClienteEdit_FotoDet, so the mapping stays one to one and no caller has to learn a new spelling. In this file the work is adding the using for commerce.Common, switching the RunAsync parameter and every case label to PageName, and updating the three public entry points. The constructors, the idiom checks, the Guid casts, the Promocoes rule and the default throw stay as they are.

The other parts have to move together. Every caller that passes Constantes, Paginas or commerce.App members needs PageName and the new using. In the view models I see, these include the order, route and closing flows, for example PedidoNegPage pushed or set as main page, SincronismoPage and Legendas. Some calls there also drop the App() prefix in favour of a PushAsync helper on the view model. I still need to check that such helpers exist and forward to this service. Wherever A.G, Constantes and Paginas are defined, they need to be removed or reduced, and I should search the whole solution for leftover uses so nothing keeps compiling against the old type by accident.

The edge cases are about values, not names. If PageName is an enum, its numbering need not match A.G unless something persists or compares raw integers. I should check for any such storage before relying on the compiler alone. The default branch still throws for any member that lacks a case, so a member added to PageName without a case fails loudly rather than opening the wrong page.

A test should go through every PageName value, call the service, and assert the page type it builds. It should cover the phone and tablet branches for PrincipalPage and PedidoListaPrecosPage, and check that OrcamentosPage still builds PedidosPage. It should also check that ProdutoTabPage throws without a Guid param, that Promocoes gets a default binding context only when param is null, and that an undefined value raises NotImplementedException.